In the tally screen, the flag returned alongside localized strings is named `hasKey`, but the code logs "key not found" and falls back to "Stage {0}" exactly when that flag is true. Anyone reading it would think the error fires when the key exists. The name should describe what the flag actually means, so the missing-key handling reads correctly. No behaviour change is wanted.

In the stage message setup, `SellariaLocalization.Instance.GetValue("CA_Message_Stage", out hasKey)` fills a bool. When it is true, the code logs that the key was not found in the current language and substitutes "Stage {0}". That branch only makes sense if the out value means the key is absent, so `GetValue` probably sets it to true on a miss. The logic is right; the name says the opposite. Flipping the condition to `!hasKey` would match the name but break the fallback. So I'm renaming the local to `isMissing` and leaving every condition as it is.

The rate-me prompt also declares `hasKey` for the `RateMyAppTitle` and `RateMyAppMsg` lookups and never reads it. I'm renaming it there too so the same flag has one name throughout the class. Since only local names change, nothing outside this file needs editing. I'd still check `GetValue`'s own parameter name and docs to confirm the meaning. A test should pin that a missing `CA_Message_Stage` key logs the error and uses "Stage {0}", and that a present key uses the localized text.